The test helper that reads generated PDFs cannot recover text written with embedded TrueType fonts. Such text is written as Identity-H hex glyph ids, so the helper's existing text readers never see the characters. This blocks the new TrueType tests from checking that Latin, Greek and Cyrillic text survives the round trip and can be copied out of the PDF. The helper needs a way to get that text back through each font's ToUnicode mapping. It must stay fast even when a whole font file is embedded.

The Pdf test helper already has Raw, Object(n), StreamOf and a Streams() enumeration. None of these turn Identity-H content into characters. A TrueType font shows two-byte glyph ids as hex strings inside TJ arrays. The only route back to Unicode is the font's /ToUnicode CMap. Streams() probably inflates every stream in the file, which includes an embedded font program, so the TrueType tests would be slow when the whole font is embedded. So I want a ContentStreams() that follows only the page /Contents references and inflates those.

I will add three members. ToUnicode(name) finds the font resource by its name, follows /ToUnicode, and reads the bfchar pairs of four hex digits each into a map from glyph id to char. It returns null when the font has no ToUnicode. HexText walks each content stream with one regex that matches either a Tf operator or a hex string. The last Tf picks the active map, so mixed fonts on a page decode correctly, and each hex string is decoded four digits at a time. Glyphs the map does not cover are skipped rather than failing. Hex text that appears before any Tf is ignored, and so is text in a font without a CMap. Spacing between words comes from TJ numbers, so HexText has no spaces. Callers must compare against text with its spaces removed.

The limits are acceptable for a test helper. Only single BMP characters and bfchar are handled, with no bfrange and no ligatures mapping to several characters. Font name lookup takes the first match in Raw. Tests should check that HexText, with spaces removed, equals the Latin, Greek and Cyrillic source text. They can also use ContentStreams() to look for kerning in TJ arrays.